The data definition struct for the radio and navigation SimVars writes every string-typed entry's unit argument as `(string)null`: NAV and ADF idents and names, localizer airport, runway number and designator, HSI station ident, and TACAN station idents. The cast adds noise and reads as if it mattered. It also clashes with a wider cleanup that removes redundant casts elsewhere in the client. I want these declarations written plainly with the same meaning. Each string field must still register with a null unit, and the struct layout, field order and string slot sizes must stay exactly as they are.

In this struct, each field carries a `SimVarDef` attribute with the simulator variable name and a unit string, such as "Bool", "degree", "Hz" or "nautical miles". Text fields, like `Nav1_Ident`, `Nav1_Name`, `Nav1_LocAptIdent`, `HSI_Ident`, `Adf1_Name` and `Tac1_Ident`, pass `(string)null` as the unit. They are also marshalled as `ByValTStr` with a `SizeConst` of 8 or 32. The null unit probably tells the registration code that the field is a string and not a converted number, but I have not confirmed that here.

An explicit cast on null is only needed when the compiler cannot pick between constructor overloads. If `SimVarDef` had a second constructor whose second parameter is an unrelated reference type, a bare `null` would be ambiguous and would not compile. So before I drop the cast I need to look at the `SimVarDef` attribute class. I expect only one two-argument constructor takes a reference type in that position, which would make `null` bind to the string parameter. If that is true, the cast does nothing and removing it changes no behaviour. If it is not true, the build will either fail with an ambiguity error, which is loud and cannot slip through, or bind `null` to the more specific string parameter just as the cast does. That is why I am not considering a default parameter value or a separate string-only attribute. Either would change the attribute's API just to drop a cast, which is far more than this cleanup needs.

The rest of the cleanup follows the same idea. `(float)` casts on values that are already float come off in the electrical and HUD modules. A `(SwitchState)0` becomes the named `SwitchState.OFF`, with its comment saying that OFF is state zero. This struct's share is only the null casts, and I want to make the same edit everywhere it appears. That covers the NAV1 and NAV2 idents and names, both sets of localizer airport, runway number and designator, the HSI station ident, both ADF idents and names, and both TACAN station idents. If any are left, the file ends up half-converted.

The main risk is touching layout by accident. The doc comments say the ident slot is 8 bytes and the name slot 32, and that changing `SizeConst` or reordering moves every field after it. So I leave all `MarshalAs` attributes, their `SizeConst` values, field declaration order, access modifiers and trailing comments as they are. I change only the argument inside each `SimVarDef`. The SimVar names, including the `:1`/`:2` indices, must stay letter-for-letter identical too, because a typo there would silently request the wrong variable.

Attribute arguments are compile-time constants, so `null` and `(string)null` produce the same metadata. Any code that reads the unit through reflection should see null exactly as before. I will still check how the registration code tells string fields apart. If it tests for null, nothing changes. If it tests the field type, nothing changes either.

For tests, I want something that pins down, through reflection over this struct, that every string field's attribute still reports a null unit and its original SimVar name. The marshalled size and each field offset should stay the same as before the edit, so the data block the simulator fills in still lines up. A clean build with no ambiguity error is the first check. Beyond that, comparing the registered definition list for this struct before and after should show no difference.